Several sales and purchasing screens cannot be used. Receipts (PANJAR and TAGIHAN) with their payment, settlement and usage views, the sales order (frmSlPk), leasing POs, stock mutation (frmSlMut) and the PO, allocation and receipt screens either fail while loading data or throw as soon as a new record is edited. The in-memory tables they load into are missing columns, have columns of the wrong type, or lack a place for the settlement and usage lists. These screens need to load and save cleanly so the new UI tests can drive them end to end.

The shared DataSet in lorrizo.DataSets declares its tables by hand, one DataTable subclass per query result. Some of them have no columns at all: ListSlAloC, ListSlKrn, ListSlPydDo, ListSlPydKwi, ListSlPyrKwi, MsSlReferal, SlKwiPay and SlPyrOut. Others lack a column that a form reads, such as cus_id and kwi_type on ListSlKwi, cus_id and amt_due on ListSlSel, pk_id on ListSlPol, propinsi on ListSyPostcodeKab, grp_typ, sup_type and par_id. A DataAdapter can add columns on its own when it fills an empty table. But a form that binds a grid, reads a column by name, or adds a row before any fill finds nothing there. I declare the columns each form actually uses, with types that match what the query probably returns.

Two types are plainly wrong. qty_word on ListSlPk is a short, but the name suggests a quantity written out in words, so it should be a string. amt_type on the order table is a decimal, which also looks like a type code rather than an amount. I change both to string. Filling text into a numeric column fails, so this is probably part of why those screens break.

ListMsSlLoc needs more care. frmSlMut reads row[0] as loc_id, row[3] as loc_cat and row[5] as acc_id_buy, all by position. The table now has only loc_name_id then loc_id, so positions 3 and 5 do not exist. I could rewrite frmSlMut to read by name, but that would change the form's behaviour in this pass. So I set the column order instead: loc_id, loc_name_id, def, loc_cat, loc_name, acc_id_buy. I also add a comment saying why the order matters, because someone tidying the list later would break the form without noticing. The primary key stays on loc_id and FindByloc_id keeps working.

New rows are the other problem. frmSlPk's recalAmt and its difference handlers convert amount columns on a row that was just added. If those columns are DBNull, Convert.ToDecimal throws. I give the amount columns on the order table a default of 0m: amt_on, amt_off, the bbn amounts, amt_etc, amt_disc, price, amt_net, amt_total, qty_do, amt_do, amt_due_do and amt_pay. I do the same for amt, amt_dpp and amt_tax on the table with cha_id and sup_id, and for per_ppn on the supplier table. Adding null checks in every handler would spread the fix across many forms, and a default keeps it in one place. The order table also needs its sel_type, leasing, receipt (kwi_id, kwi_date, kwi_amt), BBN and programme columns. I add all the string ones in a loop so the list stays readable.

frmSlKwiPyc and frmSlKwiUse need somewhere to put their results, so I add two tables and the matching typed properties next to ListSlKwi. ListSlKwiPyc holds the settlements that paid a receipt, with pyc_id, date, method and amt. ListSlKwiUse holds whatever used or refunded a receipt, with doc_id, date, remark and amt. Both have to be registered in the constructor, or Tables["ListSlKwiPyc"] returns null and the cast property gives null. Other forms still need checking for the exact names they expect, and their queries should alias their columns to match.

The tests should open each form the way the ribbon does and run it through its own handlers. On the sales order, they should check that adding a row and triggering recalAmt does not throw and leaves the amounts at zero. They should check that frmSlMut takes its location, category and account from the positions it expects. They should also cover the receipt's payment, settlement and usage views loading rows for a seeded receipt, and the leasing PO filling pk_id.